The settings file that TwitterBoy writes uses Windows CRLF line endings for account sections and the language section. It should write plain LF line endings instead, so the output is the same on every platform. Tests should compare against the file without having to patch up mixed endings.

Today `Account` and `Language` in the `Ui` module build their XML-like fragments by joining pieces with `vbCrLf`. The tests have to work around this. One test turns every LF into CRLF and then collapses CR-CRLF runs. Another swaps CRLF to LF and back again so that both sides agree. That churn shows the endings are not what anyone wants to depend on. The cleaner fix is to emit `vbLf` at the source, since these functions are the single point where the fragments get built. Teaching every reader to accept both endings would be the worse route. Indentation with `vbTab` and the tag layout stay the same.

Whatever writes these strings to disk probably concatenates them as they are. I still need to check that no writer call adds its own CRLF. The tests then only need to turn any stray CRLF into LF. SettingsTests should check that the full file text equals the `Account`/`Language` concatenation exactly. MainTests should check that the `<Twitter>` block now uses LF.